The scan-browser converters take the change-screen, confirm, start-job and similar request types from the scan library's own IF namespace. Callers working with the shared general-browser request types can't pass them in. The converters should accept the general-browser types so all browser sequences share one request model.

Right now the 4.0 change-screen converter's ToReqMessage takes SequenceScanLibrary.IF.ReqChangeScreenNS.ReqChangeScreen and maps its fields into the 4.0 AppReqExtChangeScreen message using a two-column path table. The sibling converters for 4.1, 4.5, 4.6, 4.7 and 4.9 have the same signature. So do the 4.0 start-job, close-application, set-job-receipt-state and confirm converters. ReqChangeScreen now belongs in SequenceGeneralBrowserLibrary, so I am changing the parameter type to that namespace. The output message type stays the same.

I am not adding overloads or a shim that keeps the old scan-library type. Two parallel request models would drift apart. The mapping table names fields by "Type.Member" paths, so I still need to check that the general-browser ReqChangeScreen exposes the same member names. Otherwise fields silently stop being copied. I also need to look at callers and any other remaining references to the old namespace. Tests should check that each mapped field still arrives in the message.